The host's text command channel has no way to jump straight to a registered scene. Tests that want an isolated scene, such as the tween test behaviours, have to build placeholders by hand and clean them up afterwards. I want a command that loads a scene by name and fails loudly when no such scene is registered. The state dump also needs work. It does not show the remaining moves or seconds of a running match, or whether input and the timer are active. It hides image tint. It can throw when player games have not loaded yet.

Today the command dispatcher handles send, win, lose, quit and a few others. Anything else returns "unknown command". So a test or script has no way to switch scenes through the same channel it uses for everything else. The state dump prints the scene, player, coins, stars, slots and friends, then walks every active GameObject. It already guards coins against a null InventoryAll and stars against null Games. But it reads p.Level unguarded, which probably depends on Games and can fail before the player data arrives. I will guard level the same way stars is guarded.

For the new command I will check Engine.HasScene before calling SceneManager.LoadScene. I throw an ArgumentException instead of returning an error string. A typo in a test then surfaces as a failure, not a silently ignored message. Loading through SceneManager, not constructing objects directly, means the registered scene builder runs. That builder gives each tween test its own scene, because TestingMaxTweens stops time and must not share one. The tween test can then drop its Placeholder setup and its Destroy-based teardown.

For the match line I look up WinningConditions with FindObjectOfType and print only when one exists, so map and loading scenes stay quiet. A timer game shows the seconds left, rounded. Otherwise it shows the moves left. Both variants also print canMove from JMFUtils.gm and canTimer. I am assuming JMFUtils.gm is set whenever WinningConditions exists, which holds in the level builder, where GameManager is made first. For images I append the color only when it is not white. That keeps the usual output unchanged while exposing tinted or faded sprites.

Tests should cover the new command: an unknown scene name throws, and a registered test scene loads and runs its behaviour. The tween test now depends on this command. The level tests can read moves and seconds and the input state from the dump. Once the map builder hides stars and borders by default, the dump also shows which level-icon stars are really active.